After logging in, the employee login event is recorded with the wrong type: it uses an order enum value instead of the SAF-T event type meant for employee login. Logins must be stored under the correct SAF-T type so audit exports stay right. The views' language loading also has to keep compiling.

On a successful login the view builds an EventModel and sets EventTypeID from (int)OrdersEnum.LogIn before passing it to AddData.EventAsync. That value comes from an orders enum, not the event-type set used for SAF-T logging. So the stored type depends on an unrelated numbering that may not match what the event table expects. I'll take the value from Enums.SupportedSAFTEventTypes.Employee_log_In, so login events carry the SAF-T code for an employee logging in. I still need to check whether other places record events from OrdersEnum too.

The bare name Language in the window-load call to GetUserLanguage is probably ambiguous now, with another Language type in scope. Many views call it the same way, so I'll fully qualify it as Helper.Language in each of them, and also pass removeImage instead of deleteImage to GroupAsync and drop the ?. before UdenlandskeValutaValue.ToString(). A test should check that after login the stored event's EventTypeID equals the Employee_log_In value.